On the battle result screen, several calls pass their completion callback by naming the callee's parameter `onComplete`. These include the exp count-up, the item reveal, the count-up animations for the clear incentives and the follow-confirm popup. This ties the result screen to how other classes name their parameters, so renaming one of those parameters breaks the build for this screen. The result screen should compile regardless of those names and behave exactly as it does now. The exp count, the item list, the incentive numbers and the close after following must all run in the same order.

The result flow depends on these callbacks. When the exp count-up in `CountUp` finishes, it calls `m_ShowResultEnumerator.MoveNext()` and `CheckMaxExp()`. `ShowGetItems` advances the enumerator again. `CountUpAnimation` sets each text to the final number when it ends. The follow-confirm popup closes `battleController`. Every one of these lambdas is bound by the name `onComplete:`. `CountUp` itself takes `onStart` and `onComplete`, since its body calls both. For `CountUpAnimation`, `ShowGetItems` and `FollowConfirm.Init`, the named form only compiles while their completion parameter keeps exactly that name. That coupling is what I want to remove.

I could fix each callee's parameter name instead. That would still leave the result screen fragile for the next rename, and those classes are probably used from other places too. Passing the lambdas by position keeps every call's meaning and drops the dependency on names. In the `CountUp` call from the exp step I keep `onStart:` named and pass the completion lambda positionally after it. A positional argument after a named one only compiles on a language version that allows non-trailing named arguments, and only when the named one sits in its own position. `onStart` does come right before `onComplete` in `CountUp`, so that holds. I still need to confirm the project's compiler accepts this form.

The real risk with positional binding is silent misbinding. For each callee I have to check that the completion callback is the first parameter after the arguments already given. If an optional parameter sits in between, the lambda lands in the wrong slot. When that parameter has a different type the compiler catches it, but another delegate parameter there would bind quietly. `FollowConfirm.Init` and `CountUpAnimation` in particular still need a look at their signatures. I also need to confirm there is only one overload each, so that the positional lambda does not pick a different one.

A test should walk the whole result sequence. The exp total has to finish counting and trigger `CheckMaxExp`. The items should appear after that, and the enumerator should advance at each step. Each clear-incentive text should end on its exact `m_itemNum`. Confirming the follow popup should close the battle controller.